Two trigger behaviours misbehave. A breakable wall, once broken, should stay broken: its trigger should react to the break a single time, so the cracks stay visible and the dust effect plays once and finishes instead of being restarted. Separately, a right click somewhere else, such as a spot inside the ground away from an item socket, should not disturb an item already attached to that socket.

The breakable-wall test currently checks only the crack renderer toggling on and off through SetActiveAction; the wall has no sprites holder or particle systems set up. To exercise the broken state, I give the wall a "Sprites" child and a ParticleSystem for FXDust, reusing it as FXCracked, then apply -200 explosion damage. My suspicion is that something, probably the trigger polling the wall's broken state, re-triggers on every reading, so the dust keeps restarting and never dies. A one-shot guard on the transition to broken seems right, rather than suppressing the dust entirely. After 1.1 s the test should see the cracks still enabled and FXDust.IsAlive() false, which pins down both "stays broken" and "dust played once".

For the socket, after the item attaches, I right-click at the socket's x plus 150, at y -20, which lies inside the ground, and assert itemAttached is still true. The fix probably belongs in the input path that picks what a right click targets; that still needs a look. The existing crush-destruction checks that follow remain unchanged.